Writing parameters to the MMB02 device is going wrong. The eighth write command (CM243) declares a data length in its frame header that does not match what the device expects. The Anal2 Factor B value is also scaled with the wrong precision. Both frames need to match the device protocol so the parameters are written correctly.

The eighth write frame, strVectorTxMMB02(7), is built as "$MTUPC,03," plus the lighthouse and equipment IDs, then ",243,40,". The last number is probably the byte count of the payload, and the fields appended after it (starting with Tension Bateria baja) add up to 38 bytes, not 40. So I set the length to 38. Padding the payload with two extra bytes is the other option, but that would send fields the device doesn't define. I still need to check that the field sequence really totals 38 bytes.

In frame 17, Anal2 Factor B goes through ConvertirDecimalEntero(..., 3, 3). I read the second numeric argument as the number of decimal digits the value is scaled by, and Factor B should use 2, so I change the call to (3, 2). The sign handling, which adds 8388608 when the "-" item is selected, stays as it is. The matching Anal1 conversion and the read-back routine probably need the same scaling, so I'll check them. A test should confirm that frame 7 carries 38 and that a known Factor B value encodes to the expected bytes, both positive and negative.